The code that builds the seal entity for a package order has needless noise. A result object is created only to be overwritten at once, and an empty string is trimmed of '|' before it is assigned to sealdata. Tidy these spots so the code reads plainly and behaves exactly as before.

In the method that fills XsSealEntity, retPackageFpListEntity is set to a new RetEntity<IList<PackageFpEntity>> and then replaced right away by the result of PackageApi.GetPackageFpList. The first object is never used, so I declare the variable at the point of the call. Further down, a local sealData is initialised to "" and model.sealdata receives sealData.Trim('|'). Trimming an empty string always gives "", so I assign "" directly. A leftover accumulator for joined seal data might suggest I keep it for later growth, but nothing fills it, so it only hides what the value really is.

Behaviour must not change. The check on code "200", non-null data and Count > 0 stays as it is, and so does the validtime calculation. The same patterns appear in the other seal-building method and in BuBanXsSeal, along with some redundant parentheses, so I clean those at the same time. A test should confirm that sealdata is still "" and that validtime for year "2" is still "24".